This form has three problems around the production order "from/to" fields and the bookings grid. The series combo boxes for the from and to production order do not start on the blank entry, even though a blank value is added for that purpose. Clicking the linked-object arrow next to a production order number whose number and series match no order throws an error instead of doing nothing. The bookings grid's UDF columns stay editable unless the operation-params-for-PDC setting is on, while the materials and products grids always lock theirs. All three should behave consistently.

At form setup, when the form is not loaded from SRF, I add an EMPTY_STRING entry to the ValidValues of the SeriesComboBox on both myProdOrderFromFKFieldSet and myProdOrderToFKFieldSet. Then I call Select(EMPTY_STRING, psk_Index) on each. With psk_Index the first argument is read as a position, and an empty string is not a usable index. So the call either fails or does not pick the blank entry I just added. What I actually want is to pick the entry whose value is EMPTY_STRING, and that is what psk_ByValue does. Switching the search key is the smallest fix. Working out the blank entry's numeric position would be more fragile, because whether it exists depends on LoadedFromSRF. When the form comes from SRF I don't add the blank myself, so selecting by value relies on the SRF already defining an empty valid value. I should check the SRF definition for that, since psk_ByValue will probably throw if the value is missing.

In the item-pressed handler, the linked buttons for "from" and "to" call ProdOrderGetByDocNumAndSeries with the typed DocNum and the stored series. The code then reads prodOrder.AbsoluteEntrySBO right away. If the number is empty, mistyped, or belongs to another series, the lookup probably returns null, and the handler fails with a null reference inside an SBO event. I'll guard both branches with a null check and skip OpenForm when there is no match. I could show a status-bar message instead, but the other linked-button paths don't appear to do that, so silently doing nothing keeps things consistent. It also avoids adding a localization string.

DisableUDFColumns currently disables the UDF columns of myGridBookings only when ConfigService.UseOperationParamsForPDC is true. For the materials and products grids it disables them unconditionally. Nothing suggests that bookings UDFs should be editable in this form when that flag is off, and the asymmetry looks accidental. I'll make the call unconditional. The method is virtual, so any derived form that overrides it and relied on the old condition needs checking. I should also confirm that myGridBookings is always created, regardless of the flag, before this runs. If the grid is only built when the flag is set, the unconditional call would hit null. That needs a look at the grid construction.

No other file needs to change. The data-layer lookup keeps its behaviour, and I simply tolerate its null result here.

For tests, three things need pinning down. After form creation, both series combos should have the empty value selected, whether LoadedFromSRF is set or not. Pressing either linked button with a DocNum/series pair that matches no order should raise no exception and open no form. A valid pair should still open the production order by AbsoluteEntrySBO. Finally, with UseOperationParamsForPDC both true and false, the bookings grid's UDF columns should end up non-editable.